The three-state input-trigger toggle button no longer builds: the trigger enum now names its modes Hi, Lo and OnMove, but the button still cycles through Hi, Low and Blink. Clicking the button should step through Hi → Lo → OnMove → Hi again. Only Hi should show as unchecked, Lo and OnMove as checked. The button's comments should use the new mode names.

Today the OnToggle override switches on InputTrigger and moves Hi to Low, Low to Blink and Blink back to Hi. It does not call the base OnToggle, so IsChecked follows only from the property callback. The enum members have been renamed, probably elsewhere in the project, so Low and Blink no longer exist and this file fails to compile. I am only renaming here. The cycle order stays the same, the read-only guard stays, and any value outside the three cases is still left alone. OnMove takes Blink's place as the third state. The doc comments on the dependency property and on OnToggle name the old members, so I update them too. That keeps "unchecked only for Hi" accurate. The IsChecked callback checks only whether the value is Hi, so it probably needs no change, but I should confirm it names no removed member.

Other code that still uses InputTriggerEnum.Low or Blink, such as XAML bindings, converters or stored settings, needs a look. A test should set Hi, click three times, and check that the value goes Lo, OnMove, Hi with IsChecked true, true, false. A second test should confirm that clicks are ignored while read-only.